In the checkout test, the final wait for the "9.000 ₫" total passes too early. "9.000 ₫" is also found inside "39.000 ₫", so the test never checks that deleting the Cola line really lowers the total. The total checks need to match the exact amount shown as the order total.

Right now the test orders a tea and a Cola, opens CheckOut and calls s.WaitFor with plain amounts: "29.000 ₫", then "39.000 ₫" after setting the quantity to 3, then "9.000 ₫" after confirming the delete. WaitFor probably matches a substring of the page text. If so, "9.000 ₫" is satisfied while "39.000 ₫" is still on screen, and a broken delete goes unnoticed. The other amounts could collide with item prices the same way.

I will tie each amount to its label by waiting for "Tổng tiền" followed by Environment.NewLine and the amount. I put this in a small local function, Total, inside the test so the four checks read the same. A short comment explains why. This assumes the label and value sit on consecutive lines of the page text. I still need to confirm that the newline is Environment.NewLine and not a plain "\n". If the text search also matches label-plus-newline-plus-prefix, "39.000" still won't match "9.000" after the newline, so it is fine. Nothing else needs to change.